The RoguePuzzle button, switch and toggle tiles still compare their colour against the old button-specific colour enum and its "no colour" value. The tile colour should be expressed with the shared puzzle colour type, so that the plain, uncoloured tile is recognised as "normal". That keeps press, step and toggle behaviour consistent with the rest of the puzzle code, and keeps the project building as the colour type is unified.

Right now, when the avatar's MapPosition matches a tile at (x, y), three places check whether map.Tile[x, y].TileColor equals ButtonSwitchToggleColor.NoColor before flipping BSTS. One is the button press that sets buttonpress. Another is the switch check. The third is the toggle that sets occupant to avatar.ID and swaps between OnLeft (frame 1) and OffRight (frame 0). The TileColor field is probably now typed as RoguePuzzleColor, with Normal as the uncoloured case. If so, these comparisons no longer line up with the field's type and need to compare against RoguePuzzleColor.Normal. I am only changing the colour comparison. The state transitions, frame indices and occupant bookkeeping stay exactly as they are.

I could cast between the two enums, but that would depend on both enums sharing the same underlying values and would hide the mismatch. Comparing directly against the shared colour is clearer. Other places that still use ButtonSwitchToggleColor, such as tile creation, map loading and the coloured branches that follow these checks, still need a look so every colour path uses the same type. A test should put the avatar on an uncoloured switch and on an uncoloured toggle. It should check that BSTS alternates between OffRight and OnLeft with frames 0 and 1. It should also check that a coloured tile does not take the uncoloured path.